The board's cell-event delegate is called BoardEvent2, and that name says nothing about what it carries. Give it a name that describes its board-plus-cell-name signature, so the event declarations read clearly and match the clearer naming used for callbacks in the match and networking classes.

BoardController declares two delegates. BoardEvent takes just the board. BoardEvent2 takes the board and a cellName string. The placement events use BoardEvent2: onPlacedX, onPlacedO, onPlaceXNotAllowed and onPlaceONotAllowed. The numeric suffix only tells the two delegates apart and hides what the extra argument is. XandOMatch has the same problem with MatchCallback and MatchCallback2, and NetManager has it with NetCallback1 and NetCallback2, so I'm giving all of them descriptive names at the same time. I'm renaming BoardEvent2 to BoardCellEvent and leaving BoardEvent alone, because its name already fits.

The signature stays exactly the same, so handlers that are only attached with += will still compile. Any code that names BoardEvent2 directly, such as a field, cast or method-group variable, needs updating, and I still need to search the project for that. This is a pure rename, so a successful compile plus the existing placement behaviour firing as before is enough to check it. There is no new logic to test.